The discharge-method enum's alternative names for discharge at sea and at port share values with AtSea and AtPort. Which name the runtime reports for such a value is therefore ambiguous. Each method should report one consistent name. This view model must keep recognising, setting and validating discharge at port correctly once those alternative names become separate values.

Right now this view model uses DischargeMethod.AtDischargePort everywhere it means "at port". That covers the port-option getter, the setter that assigns the method before calling ResetFields, the PrtId validation that requires a port, and the case in the ResetFields switch. This works only because AtDischargePort is an alias with the same value as AtPort. The enum is being changed so that DischargeAtSea, DischargeAtPort and AtDischargePort no longer carry explicit values. Each then gets its own number, and the name reported for a value is no longer ambiguous. After that, comparing against AtDischargePort would never match an entity whose method is AtPort. The port option would read as unselected, PrtId would no longer be required, and AtPort would fall to the default branch of the switch.

So I name AtPort directly in every one of these places, the same way the sibling view model moves to AtSea and AtPort. I am not keeping the aliases equal and patching name lookup instead, because the enum comment now tells callers to use AtSea and AtPort. Other uses of the three old names across the project still need a look. Stored or serialized numeric values may also be worth checking. Tests should pin down three things. Selecting the port option sets AtPort and reads back true. PrtId is required only when the method is AtPort. Switching to AtSea still clears the port lookup selection.